The plugin's HTML pages do not resolve when the host runs on a platform whose directory separator is not a backslash. The code that finds the default start page, the expired-licence page and the error page builds each path from the executing assembly's location by cutting at the last backslash and adding backslash-separated parts. Off Windows this either fails outright or produces a path that does not point into the html folder beside the assembly. All of these pages should resolve to that html folder on any platform, and Windows should keep giving exactly the paths it gives today.

In this presenter, every path to a bundled page is built the same way. The code takes System.Reflection.Assembly.GetExecutingAssembly().Location, cuts it with Substring(0, LastIndexOf("\\")), appends "\\html\\" and a file name from ResourcesHelper, and passes the result to System.IO.Path.GetFullPath. This happens for DefaultURL, twice for ExpiredLicenseKeyURL, and twice for ErrorBaseURL: once in the startup fallbacks and once in the else branch of the method that returns result. On Windows this works. On a system that uses forward slashes, the location probably contains no backslash at all. LastIndexOf then returns -1, and Substring(0, -1) throws before any page can be chosen. Even if it did not throw, the literal backslashes in "\\html\\" would be ordinary file-name characters there, not separators.

I will take the folder with System.IO.Path.GetDirectoryName instead of searching for a hard-coded character, so cutting the path no longer depends on which separator the OS uses. I will keep the existing "\\html\\" + name form and run Replace('\\', System.IO.Path.DirectorySeparatorChar) over the whole joined string. I prefer that to Path.Combine because the ResourcesHelper values may themselves contain backslash-separated subfolders (I still need to check), and Combine would pass those through unchanged. Combine would also drop the folder entirely if a name were rooted. Replacing across the whole string turns every backslash, including any inside the resource name, into the platform separator. On Windows DirectorySeparatorChar is the backslash, so the Replace does nothing there and today's output stays the same. GetFullPath stays afterwards to normalise relative segments, as before.

There are edge cases. Replace also rewrites any backslash in the directory part. On Unix a backslash in a real folder name is legal but very unlikely, and I accept that risk. If Location is empty, for example for an assembly loaded from bytes, the old code already failed. GetDirectoryName may throw or return null there, depending on the runtime, so that case is not made worse, but it is also not fixed. I will not try to handle it here.

All five places need the same edit. Otherwise the expired-licence or error fallback would still throw on a non-Windows host at exactly the moment it is meant to recover. I will also rewrite the comment above the default-URL line so it no longer talks about cutting after the last backslash. The adapter lookup that changes alongside this is separate work, and this file does not depend on it as far as I can tell.

A test should check two things. On Windows, C:\Plugins\X.dll with a DefaultURL of page.htm should still give C:\Plugins\html\page.htm. On a forward-slash system, an assembly in a plugins folder should give the html subfolder of that same folder. I would also cover one path where the error fallback runs, to confirm it no longer throws, and a resource name containing a backslash, to confirm it is converted.